Five Pokémon have no handling when the story player's current Pokémon is set up: Oddish, Grimer, Voltorb, Exeggcute and Poliwag. Choosing one of them hits the fallback, which prints "Pokemon was not added under CheckPokemon()!!" and leaves no model active, while move checking still runs. Each of these five should show its own model and carry the correct battle types, the same way the Pokémon already supported do, so they work in story battles.

The switch in Player_Story covers each supported Pokémon with one case. That case turns on the model from the holder `ph`, sets `E.currentAnimation`, calls `ChangeCurrentPokemon` with the name and the model, and sets `E.MyType`/`E.MyType2`. Any name without a case falls through to the default. There it only prints a warning, so the player gets no visible model and the wrong types, yet MoveChecker still runs. The fix that fits the code is one new case per Pokémon, following the existing pattern, not some separate lookup. Oddish is Grass/Poison and uses `ph.oddish_a` as its animation. Grimer, Voltorb, Exeggcute and Poliwag have no animation, so I set `currentAnimation` to null for them. Exeggcute is Grass plus the enum value spelled `Physic`, since that is how the psychic type is named in `Executer.PokemonType`.

Other parts must line up too. `ph` must expose the models `oddish`, `grimer`, `voltorb`, `exeggcute` and `poliwag` and the animation `oddish_a`, and that still needs a check. PokemonStats gains OddishStats through PoliwagStats. These probably get called by name for the player side, so the case strings must match those names exactly. A test should pick each of the five and check three things: the right model is active, both types are set as above, and the default warning never prints.